The trading dialogs format prices through different helper singletons: CommaSeparator, ChartUtils, NumberUtils, MarketFormattingService and TcValuesFormatting. Market-aware price text should come from one shared formatter across every dialog. That way decimal places and separators match for a given symbol, and the rules only need maintaining in one place.

In this dialog the achieved price is turned into text with CommaSeparator.Instance.ToStringFormattedAccordingToMarket. It passes the company symbol, the price and Constants.DotAndCommaSeparatorBlockFormat, and only does so when the price check above passes. The sibling dialogs call the same-named method on other singletons, so which formatting rules a price gets depends on which dialog shows it. I am moving every one of these calls to FormattingValuesUtilsForLive.Instance with the same arguments. Keeping the signature means only the receiver changes, the format key is untouched, and the price guard and the "Achieved Price" row heading stay as they are.

Other dialogs need the same swap. They include Nordevio, PaperTrading and the LorriLix order grids, and the old helpers' remaining callers still need a look. A test should check that a known symbol and price formatted with this format key gives the market's expected decimals and separators.